After a master-data sync, the sync screen pops up an alert listing the IDs of offline checklists that were not synced because they already exist. This alert should go away. The overview that reloads after the sync should show those skipped checklists instead, without a modal interruption.

Today, once SyncMasterData succeeds, SyncViewModel fires SyncExecutedMessage. It then checks the static ChecklistDescriptionListViewModel.IdNonSyncedPks. If that list is non-null, it shows a UserDialogs alert built from the DialogSyncOfflineAlreadyExists1/2 texts and the joined IDs, then resets the list to null. SyncViewModel also declares its own static IdNonSyncedPks field, which this code never reads. That state lives in a static shared between two view models, and the alert can race with the overview reload that the message triggers.

I'll drop the alert block and the unused static field, and leave a short comment saying the overview now presents the left-out checklists. I won't keep the alert and the new overview display side by side, because that would show the same information twice. The overview side still needs a look: something there has to pick up the skipped checklists and present them, probably in its SyncExecutedMessage handler, and whatever still sets or clears ChecklistDescriptionListViewModel.IdNonSyncedPks has to be adjusted to match. The DialogSyncOfflineAlreadyExists texts may become unused. A test should confirm that a successful sync raises no dialog, still sends SyncExecutedMessage and SyncFinished, and that the overview lists the skipped IDs.